Lua scripts call the common help functions about the hero's packet: the skep that has a free place, the count of free places, and how many of a given good it holds. None of these exist today, so the calls fail. Each should answer with its "none" value rather than break the script.

The helper class in calrivio.Common already gives scripts things like ShowTaskPrize. The packet questions, though, concern the hero's skeps, and the client does not hold that part. So there is nothing real to read. I could try to pull packet state from somewhere else in the client, but I know of no such source, and inventing one would mislead the scripts. The honest answer is to return each function's "none": 0 for the uint skep name, 0 for the uint free-place count, and 0 for findGoodsInPackEx's int count. I'll put a short comment saying why, and keep the names the scripts already use, including the odd casing of findGoodsInPackEx.

The member names have to match what Lua calls, so those need a look. A test should start the game and assert from Lua that help.GetPacketSpaceCount() equals 0. It should sit beside new captain and imageset checks, with DeliverHero taking a degree mask so the captain case can be driven.